The join-with-delimiter extension methods for arrays and lists fail when handed an empty collection, because they read the first element unconditionally. An empty array or list should produce an empty string, so callers don't need to guard against empty input before joining.

Both extensions follow the same pattern. They check for null, create a StringBuilder, append element zero, and then loop from index one, putting the delimiter before each later item. The comment explains why: the delimiter should only go between items, so {1,2,3} with "-" gives "1-2-3". The flaw is the unconditional read of array[0] and list[0]. For a zero-length array or an empty list, that indexer throws instead of returning nothing. The loops themselves are fine, since they start at 1 and never run when the length or Count is zero.

The smallest fix is to guard the first append with Length > 0 for the array and Count > 0 for the list. This keeps the existing between-items structure rather than rewriting it around a leading-delimiter flag or string.Join. I'll also note the empty case in the comment. Null input still goes through the existing null check, whatever that branch returns. A test should pin down that an empty collection joins to "", a single element produces no delimiter, and several elements still give "1-2-3".